The T-SQL formatter damages valid scripts. It collapses whitespace inside string literals and bracketed identifiers, which changes their values. It joins lines so that a `--` comment swallows the code after it. It splits batches on the word GO even inside strings, identifiers or comments. It breaks strings with escaped quotes (`''`) and operators such as `>=` or `<>`. It silently drops characters like `&`, `|`, `^`, `~` and `:`. Formatting should only change layout and never change what the SQL means.

Right now the first step replaces every run of whitespace with a single space across the whole script. It does not know about literals, so `'a  b'` becomes `'a b'`. It also removes newlines, so a line comment matched by `--[^\n]*` later runs to the end of the script and eats real statements. The batch split is a plain `\bGO\b` regex over the same text, so a literal such as `'GO home'` or an identifier `[GO]` splits a batch in half. In `Tokenize`, `'[^']*'` ends a string at the first quote of an escaped `''`. Comparison operators come out as two single-character tokens. Characters that no alternative matches are simply never emitted.

My fix is to make each of these passes recognise quoted and commented regions first. The whitespace pass uses one alternation that matches single-quoted strings (allowing `''`), double-quoted and bracketed identifiers, and line comments, and returns those unchanged. A whitespace run containing a newline becomes one `\n`, and any other run becomes a space. That keeps comments terminated. For batches, adjusting the split regex is not enough, because a split cannot skip matches inside literals. So I walk the same protected alternation and cut only where the match is a bare GO. The tokenizer gets the escaped-quote string form, the two-character operators ahead of the single-character class, and `&|^~:` added to that class. When a comment token is emitted I append a newline so the following code stays outside it.

Known limits: `\[.*?\]` does not span newlines, and `""` escapes inside double-quoted identifiers are still not handled. Tests should check that padded literals stay intact, that `'It''s'` stays one token, and that code after a comment survives. They should also check that GO inside a string, bracket or comment does not split, that `>=` and `<>` stay whole, and that `a & b` keeps its operator.